The RFID memory write/read test gives misleading numbers in two ways. The average test time column uses integer division, so it loses the fractional part of the milliseconds. Also, after a failed write, later reads are still compared against the data from an earlier successful write and get reported as mismatches, which distorts the matched rate. The averages should show decimals, and reads that follow a failed write should not be judged against stale data.

In UpdateTestResult, both branches fill the average-time column with result.TotalTestTime/result.TestCnt. Both operands look like integers, so the quotient is truncated. The percentage column next to it already casts to float and formats the result. I'll use the same approach here: cast both values to float and format with "F2", which gives two decimals. TestCnt is incremented right before UpdateTestResult is called in the write path, so it should be nonzero there. The read path probably works the same way, but I should check.

The data-check problem is in the write-then-read loop. WriteMemSucc becomes true only when a write succeeds and is never set back. After one good write, any later failed write leaves the flag true, and the next read gets compared with SequenceEqual against an old WriteMemBuf. What is really on the tag at that point is unknown. Adding an else branch that sets WriteMemSucc to false makes such reads count as matched, which is how the very first read is already handled. I'll update the comment to match. A test should run a success, then a failed write, then a read with different data, and expect MatchedCnt to increase. It should also confirm that averages like 15/2 display as 7.50.